The guild tree test only checks that the seated member shows up and that joining seats the tester. Nothing covers the summon action on the tree, so a regression in the summon flow could slip through unnoticed. The test should also summon from the tree, confirm the dialog, and check that the tester's gold on the main screen drops by exactly ten afterward.

Today the test opens the guild, clicks button_xianshu_normal, waits for bob's label, checks the tree's buttons and that op 0x0136 was logged. It then closes and checks for op 0x017b. The summon button on the tree, button_tree_zhaohuan_normal, is never pressed. I want to extend this same test rather than write a new one, because the tree is already open here and the fixture state is shared. Before opening the guild I read the current gold out of the main-screen label at (323,37 55x18) with a regex, so the test doesn't depend on a fixed starting amount.

After the existing tree assertions I click summon, wait for the "Pay 10 gol" prompt (matched as the label's whole text, quotes included, since the label may be cut off), and confirm with button_queding_new_normal. I check that op 0x0158, probably the summon request, appears in the log next to 0x017b. Closing twice takes me back to the main screen. There I wait for the gold label to read gold minus ten. Waiting instead of asserting once handles the delay before the server updates the value. The test name gets longer so it describes the summon cost too.